A UANodeDescriptor that comes back from serialization loses its node ID and browse path. Also, a clone still shares its browse path with the original, so editing one changes the other. Deserialized and cloned descriptors should carry their own complete, independent state.

Right now the serialization constructor of UANodeDescriptor only hands the info to the base class and checks it is not null. It never reads _nodeId or _browsePath, so after deserialization both fields are left unset. Presumably GetObjectData writes them under "NodeId" and "BrowsePath", though I still need to check those exact keys there. The handler hookup stays in OnDeserializedMethod, because it needs the whole graph to be complete. So I only read the two values in the constructor and update the comment to match. In Clone, the node ID is already cloned, but _browsePath is copied by reference. I use the UABrowsePath copy constructor so the clone gets its own instance, the same way the node ID is handled.

Edge case: if either field can legitimately be null, the new UABrowsePath(_browsePath) call may throw, and I should check how that constructor handles null. Tests should cover a serialize/deserialize round trip that keeps both node ID and browse path. They should also check that changing a clone's browse path leaves the original's unchanged.